The capture toolbar that pops up after a screen capture has two problems. Its border cannot be seen, because the inner panel covers the whole form. Its single-letter shortcuts, such as "c" to copy, do nothing once a button has keyboard focus, and a button usually does. The border should be visible around the edge, and the letter shortcuts should work whichever button has focus.

The form has a KeyDown handler, OnKeyDown, but its summary says that KeyDown reaches the form only when the form itself holds focus. With a button focused, the letter keys go to that button, so the shortcuts fail exactly when the toolbar is in normal use. Turning on KeyPreview sends key events to the form before the focused control sees them. That is simpler than wiring a handler onto every button. The form also draws a border, but _toolbarPanel fills the client area and hides it. A 1-pixel form Padding shrinks the docked panel by one pixel on each side, so the border shows around it. Even so, the panel still covers the form everywhere except that 1-pixel strip, so the form's own MouseMove almost never fires. The stop-timer hook has to move to _toolbarPanel.MouseMove, and the OnKeyDown summary needs rewording to match.

A test should pin both behaviours. It should sample a pixel on the form's left edge and expect the border colour (80, 80, 80). Then, with the pointer over the toolbar and a button focused, pressing "c" should raise OnCopyRequested.